Feeding a slime in the synthesis screen checks one slot but takes a slime from a different one. The counter is advanced before the stock is decremented, so for example with synthes=1 the first feed checks ram[4] but decrements ram[5]. Separately, saving away from a bike throws after the file is already written. Both should just work: take from the slot checked, and save cleanly anywhere.

In the feed button handler, the check reads ram[4+synthes*(ZZZZZ-2)]. Then ZZZZZ is incremented, and only after that is the same expression used for the write. The slot checked and the slot decremented therefore differ by synthes. I'll move the increment after the write so both use the same ZZZZZ. The displayed slime still uses 5*(ZZZZZ-2) while the slot uses synthes*(ZZZZZ-2). I'm not resolving that here, so the comment should keep that remark and drop the off-by-one example. A test should feed once with synthes=1 and ram[4]=1, then expect ram[4]=0, ram[5] untouched and ZZZZZ one higher.

In the save block, venspawn.GetComponent<New_venicle>().ch=true runs unconditionally. venspawn is probably only set while the player touches a bike, so any other save throws a null reference right after save.Close(). That skips the resets of planetsave and the goaway handling that follow. Other scripts are moving to set planetsave and savenow and to change level a frame later, so this path now runs away from bikes and must not throw. A null guard fits: at a bike the save still arms the swap, and elsewhere it is skipped. Worth testing a save with venspawn null and checking that planetsave ends false.